Updating a product fails when the product object arrives without a real AddTime. The update always sends AddTime to SQL Server, so an unset value (DateTime.MinValue) either falls below SQL Server's datetime range and throws an overflow error, or overwrites the stored creation time. Both product update paths in this data class should keep the existing AddTime when the caller has not supplied a meaningful one, and still write it when they have.

In both update methods that build the dynamic SET clause, AddTime is handled differently from the other fields. The code always adds an @AddTime parameter typed as SqlDbType.DateTime and always appends "AddTime=@AddTime" to sqlSet, with a leading comma if sqlSet is already non-empty. When the caller builds a product object only to change a few fields, AddTime keeps the default DateTime value. SQL Server's datetime type starts in 1753, so that default is rejected and the whole update fails. Even a value that is barely in range would replace the real creation time with junk.

My fix is to add the parameter and the SET fragment only when product_obj.AddTime is greater than new DateTime(1753, 1, 2). That date sits a day past the datetime minimum, so it filters out MinValue and anything near the lower bound and still accepts every realistic timestamp. The comma logic stays the same, just nested inside the guard. Leaving the parameter off entirely is better than sending DBNull, because the column should keep its stored value rather than become null. Both methods get the same guard, since they share this duplicated block.

One edge case needs a look: if AddTime is skipped and no other field is set, sqlSet could end up empty. I need to check that the code after this block already copes with an empty SET clause. Tests should confirm that an update with a default AddTime succeeds and leaves the stored AddTime unchanged, and that a valid AddTime is still written.